The editor actions, such as the one that changes a delivery's operator, refer to the V4 public API contract types (exceptions, stubs, security data) by plain namespace. The contract assembly must now be referenced under an extern alias, so these plain references no longer resolve, or resolve ambiguously against same-named namespaces in this project. The code should compile against the aliased contract assembly without any change in behaviour. The delivery-operator rule must stay the same: the change is rejected if any operator is already set.

Today `ChangeDeliveryOperator` imports `IxteMex.Api.V4.Editors.Stubs` and `IxteMex.Api.V4.Exceptions` directly. Its `Apply` and `CheckArguments` methods take the server user as `CashServer.Services.Data.IUser`, a partially qualified name that only works because of how names resolve inside the `IxteMex.Api.V4.Editors.Actions` namespace. Once the contract assembly sits behind the `IxteMexApiV4` extern alias, `EntityUsingException` and the stub and security types cannot be reached through the global namespace. The partial `CashServer...` name also becomes fragile, probably because the V4 namespaces are now split across the global root and the alias.

I declare `extern alias IxteMexApiV4` at the top of the file. I import the aliased `IxteMex.Api.V4`, `Editors`, `Editors.Stubs`, `Exceptions` and `Data.Security` namespaces. I keep the global `IxteMex.Api.V4.Data.Security` and `Extensions` imports, because this project may still define types there. I write the user type as the fully qualified `Brarovo.CashServer.Services.Data.IUser`, which is the approach `SessionContext` and `ChangeDeliveryMarketingSource` take too. Fully qualifying every type would be noisier and would drift away from those sibling files.

The main risk is ambiguity. If the global and the aliased `Data.Security` namespaces both contain a type with the same name, a simple name in this file will fail to compile, and I still need to check that. The other editor actions and `SessionContext` need the same treatment, and the project file must apply the alias to the reference. A test should confirm that `CheckArguments` still throws `EntityUsingException` when `DeliveryOperator` is non-null, and that `Apply` still assigns the operator.